After an incremental sync on the review screen, the screen can be left stuck. When the sync finds neither unmatched nor matched bidder numbers, when it stops because a bidder number is already in use, or when it fails with an error, the progress panel and "please wait" label can stay up and the main navigation icons can stay disabled. The process also still counts as running. The user then cannot go anywhere without restarting. In each of these cases, the grid and panel should be visible again, the progress indicators hidden, and navigation re-enabled. The same fix is needed on the other screen that runs this sync.

In btnIncSyn_Click the outcome of the sync is split by PayStationCls.strunMatch. The unmatched case is checked first. A second branch handles matches and ends with PayStationCls.ShadowDatabackup(). When both lists are empty, neither branch runs, as the comment says, so nothing hands the screen back. The duplicate bidder branch hides lblPleasewait and makes GrdReview visible, twice. It does not touch panel1, pnlProgress, prgbar, the parent form's navigation images or PayStationCls.isProcessRunning before it shows its message box. The catch block only logs and shows the error. When the message is the null-source text, it returns silently and leaves every control as it was. The running flag and disabled icons are probably set when the sync starts, and those three paths never undo them.

Each of these paths needs the same restore: clear isProcessRunning, show GrdReview and panel1, and hide pnlProgress, prgbar and lblPleasewait. It also has to re-enable imgHome, imgSwipe, imgReview, imgExport, imgBackup, imgSetup, imgRestore and imgUtility on the frmPayStation held in this.Tag. I could paste these Invoke calls into all three spots, which is how the nearby code already works. But one private routine keeps the paths identical, and the other screen with the same sync gets its own copy of that routine. I call it in a new else after the matched branch, before the duplicate-number MessageBox so the restored screen sits behind the dialog, and first thing in the catch so the silent null-source return also leaves a usable screen.

There are edge cases. The restore uses Invoke, so the controls need live handles. If Tag is not a frmPayStation, theParent is null and the restore throws, and from inside the catch that exception would escape. I still need to check that Tag is always set before this screen runs a sync. I am leaving the unmatched and matched branches as they are. Whether they restore navigation on their own needs a look.

Tests should run the sync with both lists empty, with a duplicate bidder number, and with a forced exception, including the null-source message. Each time they should check that isProcessRunning is false, the grid and panel are visible, the progress controls are hidden, and all eight navigation images are enabled. The same checks apply on the other screen.